The shared common library that the SollaRex Google traits build on now uses BOSCommon naming, with BOSCommon namespaces and a BOSEnum value type, in place of the old NORSAVANCommon names. The trait code still imports NORSAVANCommon namespaces, types its enum-backed references with the NORSAVAN-named wrapper, and sets its settings filters to the old assembly-qualified type string. As it stands the traits do not line up with the library. ChannelTrait, and the other enum-based traits such as LightEffects, ArmDisarm, InputSelector and Cook, need to reference the renamed library so that they build again and still filter and list enum values as before.

ChannelTrait holds a channels reference, typed as the NORSAVAN-named Google value wrapper, which the constructor creates. Its SettingInfo attribute restricts the selectable object to "NORSAVANCommon.ValueTypes.NORSAVANEnum, NORSAVANCommon". When it builds the device, it lists channels only if the referenced value is a NORSAVANEnum. The relativeChannel command casts both GetValue() and Value to that enum type and steps through StatusValues. The only problem is the naming: the common library now exposes BOSCommon.ValueTypes, BOSCommon.Object.Attributes and a BOSEnum type. Every NORSAVAN identifier therefore needs to move to its BOS equivalent.

I'm doing a straight rename rather than adding aliases or a compatibility shim. The type appears in using directives, field and property types, pattern matches and casts, and a using alias would cover only part of that. The ObjectReferenceTypeFilter string is easy to miss because the compiler never checks it. If it kept the old assembly-qualified name, the settings UI would probably offer no matching objects, yet everything would still compile. It has to become "BOSCommon.ValueTypes.BOSEnum, BOSCommon" exactly. The same rename applies to LightEffectsTrait, ArmDisarmTrait, InputSelectorTrait, CookTrait and probably other traits as well. I'll search the project for any remaining NORSAVAN string, including comments such as the LightEffects cast note. I'm keeping the local variable name norsavanEnum in ArmDisarm as it is, since it is harmless.

Behaviour must not change. The "is BOSEnum" checks still leave the channel list empty when the value isn't an enum. In relativeChannel, a current mode missing from the list still gives FindIndex -1, so a step of +1 still lands on the first channel. Saved configurations that serialized the old type names may need a look, because whether deserialization survives the rename depends on how the references are stored. A test should create ChannelTrait with a BOSEnum value and check that the channels are listed and that relativeChannel moves as expected. It should also assert that the filter string resolves to a real type.